Under Mono on Linux the reference-book grids misbehave when a user adds a record. Pressing New may not put the cursor on the new row. Finding the first visible column can come back empty and fail. Moving between cells of the row being edited triggers a save in the middle of the move, which breaks it. Adding and editing records in these books should work under Mono as it does on Windows.

NewRow adds a row to the bound table and counts on the grid's RowsAdded handler to record the new index in NewRowIndex. The cursor then goes to the first visible column of that row, found through Columns.GetFirstColumn(Visible), and BeginEdit starts editing. Under Mono, RowsAdded probably does not fire for a row added through the data source, so NewRowIndex stays -1 and the cursor never moves. When it stays -1 I fall back to the grid's last row, since a newly added row lands there. GetFirstColumn can also come back null under Mono, so I fall back to the first column with Visible set via Linq. The same lookup appears in the detail-grid form and needs the same fallback there, plus a System.Linq using.

RowLeave calls PostEdit whenever the state is not VIEW and no process is running. Mono raises RowLeave on every move of the current cell, even inside one row, and saving during that move makes it fail. On Unix I defer the save with BeginInvoke and, once the move has finished, save only if CurrentCellAddress.Y differs from the row that was left and the state is still not VIEW. Windows keeps the direct call. DetVocGrd_RowLeave gets the same treatment. A test should open a book, press New, type into several cells one after another, save, and check the database for exactly one new row with the other rows unchanged, then delete it.